The global configuration form of the invoicing program no longer matches the current GBasic library. It holds each info-list item's start type in a GBEnum wrapper, and it raises its validation error with an error level GBasic no longer names Error. The form should build and behave as before: start types still collected by item code, and the error still reported at error level.

When the form checks its configuration, it reads the StartType column of RsTmp for each row. It wraps each value in a new GBEnum, sets Value from CShort, and adds it to coll keyed by the trimmed InfoListItem_code. Further down, when validation fails, it selects tab 2 of SSTabFAC, initialises GI.Error_Renamed with message 131 and GBasic.GDeclaration.EErrorLevel.Error, and shows it through GUI.GErrorMessage.Display. The GBasic enum member is EError now, as the new GICBedDay code also uses, so the old name no longer resolves. The start type is a Short read through CShort, so GBInteger fits it. The member name is the obvious fix, and the only one the other code points to.

I change the declaration and the New together so the wrapper types agree. I still need to check whatever later reads coll: a DirectCast or type check against GBEnum would break, and any place that compares the item's Value should be looked at. A test should confirm that each collection item's Value equals the row's StartType, and that invalid input still lands on tab 2 and shows error 131 at EError level.